The bootstrapper should report failure when the base-data seeding that runs after the database loop cannot reach a database, e.g. because of a wrong password on the forex connection. That failure must surface as a false return, not go unnoticed, so callers can act on it.

The existing test already pins down that a context with a wrong password, placed in the main position, makes BootstrapDatabases(false, true, SeedFlags.None) return false. That covers the per-database loop. Seeding runs as a separate step after the loop, though, and nothing yet checks that a connection failure there also turns into a false result. With SeedFlags.None the seeding step probably does little, so the existing case says nothing about it.

I want a second case. A PostgresDatabaseBootstrapper gets a valid mainContext and a MELTANIAForexDatabaseContext whose connection string has the password altered. It runs with SeedFlags.BaseData and must return false. The test should not throw, and it should not pass just because the loop caught the error first. Whether the loop or the seeding catches the forex failure depends on how the bootstrapper orders its work, and that still needs a look. If seeding currently swallows the exception, the bootstrapper has to change too.